The test base class claims each test, and each Restart, starts the engine as a new process would, with nothing in memory. Today that holds only for what the engine host resets. The game's own static fields keep whatever an earlier test or an earlier run left in them: singletons, registries, fade states, lists that were filled. Tests therefore pass or fail depending on which ran before them. Every test and every simulated restart should see the game's statics as a freshly started process would.

The GameTest constructor sets up PlayerPrefs, and it and Restart both call EngineHost.Reset and hook the log. Nothing touches the static state of the game assembly. The new host-driven tests start the title, launch quests and return to the menu. They check statics such as InventoryManager.m_singleton, QuestManager's active quest and InGameFadeOverlayUIController.CurrentFadeState, so leftovers from one test would leak into the next.

Clearing every static by hand would need a list kept in step with the game code. I want something generic instead. The first time it runs, before any test has touched anything, I snapshot every mutable static field in the assembly that holds QuestManager. I skip literals and readonly fields, since I could not write those anyway, and types with open generic parameters, because their fields cannot be read. On each reset I write the values back. That alone is not enough for reference types: a list or dictionary that started empty is the same instance the tests have since filled. So when the first value is a non-string, non-delegate reference type with a parameterless constructor, and is not a non-empty collection, I put in a new instance of its type. A collection that began with content keeps its original reference, because a fresh one would lose that content. Values with no such constructor are restored as they were.

The reset has to run before EngineHost.Reset in both places, so the engine comes up over clean statics. A good test runs two host scenarios in a row, for example launching a chapter and then opening the title, and checks that the second behaves as it does when run alone.